The device picker used by action and value nodes only works with the concrete `Device` class. It casts every listed device, every resolved device variable and the selected result to that class. Any device that implements the common device interface but is not a `Device` therefore breaks the picker or cannot be chosen, and node filters cannot judge such devices. The picker, its filter callback and the selection it publishes should accept any device through the interface. Listing, filtering and selection should then behave the same for every device kind, including devices offered for setpoint actions.

Today the node keeps its selection in a `Signal<Option<Device>>` and exposes it as `SelectedDevice`. It takes an optional `Func<Device, bool>` filter. When it builds the list, it casts each entry from `DeviceManager.Devices` and each resolved variable value to `Device` before calling the filter. `SelectedDeviceValue` casts the same way when it turns the chosen ID back into a device. Both collections probably already hold the interface type, given those casts. Any implementation that is not the concrete class would probably throw at the cast instead of being listed or returned.

The fix is to use `IDevice` everywhere in this node: the signal, the public observable, the filter delegate and the return type of `SelectedDeviceValue`. With that, the filter gets `s.Value` or the resolved `device` directly, and the lookup wraps its result in `Option.Some` instead of relying on the implicit conversion that followed the cast. I could filter with a type test such as `OfType<Device>`, but that would just hide non-`Device` devices. That is the opposite of what is wanted. Widening the type is the honest change, because callers only need interface members like `Control` and `NameOrDefault`.

The existing rules stay the same. A variable whose value does not resolve is still listed, so it can be picked before it points at a device. When an ID matches both a device and a variable, the device wins. An unresolvable variable still yields None. With no filter supplied, every device is still listed.

Other code has to follow. The base `FilterDevices` override point moves to `IDevice`. The setpoint node's filter now receives `IDevice`, and its subscriber to `SelectedDevice` now receives `Option<IDevice>`. That node should derive its setpoint statistic from the selected device's control type, and await it rather than only reading a cached result. Any other subscriber or filter still typed on `Device` needs a look.

A test should list a mix of devices, including one that implements only the interface, with and without a filter. It should check that the non-`Device` entry appears and that selecting it, directly or through a variable, publishes Some of that same instance.